In the surface manager, the private helper that copies a block of raw elements into a native list calls its destination parameter "array". The value is a NativeList, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

CopyRange<T> takes a NativeList<T>, a start index, a raw void* source and a count. It works out the byte size of T, gets the list's unsafe pointer, moves forward by start times the type size, and MemCpy's typeSize times count bytes. The summary above it says the destination is already sized to hold start + count elements and that callers resize or reuse a slot of exact length first. Naming that list parameter "array" suggests a NativeArray, or a fixed buffer that ignores list length. That is confusing beside a comment that is all about list sizing.

I'll rename the parameter to "list" in both places it is used: the signature and the GetUnsafePtr call. The change is purely cosmetic. The pointer arithmetic, the copy size and the constraint stay the same, and callers pass the argument by position, so probably nothing else changes. I should still search for any named-argument calls to be sure. A test can only confirm that the copy writes the same bytes at the same offset as before.